Some local variable names in CameraEventsSender are hard to follow. The instantiated dust effect is called `prefab` even though it is a spawned instance. The voxel probed ahead of the camera during bridge building is called `vv`. The centre-screen ray and its hit that position the selected-block marker are `ray1` and `hit1`. Please give these names that say what they hold, so the dust, bridge-building and block-highlight code reads clearly. Behaviour must not change: the same objects spawn, move and are destroyed exactly as they do now.

When a raycast hits within `PlayerControl.Instance.Range`, the code instantiates `DustFromChunk` and stores it in a local named `prefab`. It places it at the voxel position plus `hit.normal`, aligns it with the camera rotation and destroys it after 0.5f. The name is misleading because the prefab is the `DustFromChunk` field, and the local is a live clone. In the bridge-building path, `vv` holds the `VoxelInfo` at a clamped position ahead of the camera. It is checked for being empty with `GetVoxel() == 0` and then used for `FindAdjacent`, `targetPos` and `raycast`. The selected-block code casts `ray1` from the screen centre against the "Chunk" layer and uses `hit1.normal` to offset `SelectedBlockInst`. Nothing in these names explains what they are.

I will rename these locals rather than restructure anything. The names become `dust`, `aheadVoxel`, and plain `ray` and `hit`. Pulling the dust spawn or the bridge probe into helper methods is a possible next step, but it would mix behaviour risk into what should be a readability-only edit. Every use has to move with its declaration. That means the `Destroy` call must still target the spawned dust object, and `raycast = aheadVoxel` must keep assigning the same `VoxelInfo` that was tested.

The one real hazard is C#'s rule against a nested local reusing a name already declared in an enclosing scope. Dropping the "1" suffix only works if the method containing the selected-block block has no outer `ray` or `hit` local. The dust code near the top uses those names, but it is probably in a different method. I still need to check the enclosing method around the block-highlight code; if a clash exists, the compiler will reject it. `raycast` is untouched and is probably a field, so it is unaffected. I am not changing the `distance` local, the 3.4f clamp or the layer mask.

No logic changes, so a successful compile is the main check. After that, a quick play-mode pass should confirm three things. Dust still appears on the hit face and vanishes after half a second. Walking off an edge still starts bridge building when the voxel ahead is empty and has a neighbour. The selected-block marker still snaps to the hit face under the crosshair.